The quick customize (chevron) button does not appear on docked toolbars in XP and 2003 styles. It should, because users need it to add or remove buttons. Checking whether a toolbar has capture can also throw when no toolbar holds capture, and resetting customizations can fail on a toolbar without a manager.

The property that decides whether to show the quick customize button returns IsXpOr2003Style combined with DockedPosition.Floating == this.DockedPosition. Its own comment says it should be shown in 2003 and XP styles, yet this test makes the button appear only when floating, which is the opposite of the intended docked behaviour. I'll change it to !=. The capture check calls ToolbarWithCapture.Equals(this), which throws a NullReferenceException when no toolbar has capture. The static object.Equals handles null on either side and returns false. In the reset path, the code reads this.UIElement and then calls DirtyChildElements on its Parent. The line just after it already guards on a null ToolbarsManager, which suggests the toolbar can be detached. I'll add the same guard before reading UIElement, since UIElement probably depends on the manager.

The chevron test should find the QuickCustomizeToolUIElement through the docked Standard toolbar's own UIElement instead of through a tool's dock area control. It should then click it and check that its popup opens while the toolbar is docked.